This form's source still imports several third-party namespaces it no longer uses: BehComponents, MRG.Controls.UI, Stimulsoft.Base, Stimulsoft.Report.Print and the VB6 PowerPacks printing compatibility layer. These keep the project tied to those assemblies. They should go, so the code depends only on libraries it actually uses.

The file opens with a long using list. Its header comment describes work over a single SqlConnection, and its UI types come from Telerik and BPersianCalender. BehComponents, MRG.Controls.UI, Stimulsoft.Base, Stimulsoft.Report.Print and Microsoft.VisualBasic.PowerPacks.Printing.Compatibility.VB6 are probably leftovers. The same cleanup is happening in sibling files: another one drops Microsoft.VisualBasic.PowerPacks, and another drops BehComponents and Stimulsoft.Base.Drawing while keeping Stimulsoft.Report. So I am trimming imports file by file rather than rewriting any logic.

The risk is a type that still resolves only through one of these namespaces. Examples would be a Printer object from the VB6 compatibility namespace, a BehComponents date control, or an MRG loading-circle control. I need to grep this form and its designer file before deleting anything. If a reference remains, it has to be replaced or the using kept. The real test is a clean compile with no missing-type errors. After that, the form should open and behave as it did before.